The business licence inspection search code is hard to read. Its names don't say what they hold: a licence number is called `oldValue` in one place and `devKey` in another, and grid row enumerators are called `enumerator1`. Redundant casts are scattered everywhere: to the context type, to `CollectionBase` when looping over cells, and to `(object)` or `(EventDelegate)` on arguments the compiler already accepts. This noise hides what the search and popup handlers actually do. I'd like the file tidied so it reads plainly, with no change to what the screen does.

The applet keys its session values on the instance id. Today each key property builds its string by casting `this.VContext` to `Welririx.Core.Context` before reading `InstanceId`. In `InitView(object)` the incoming key is stored as a string named `oldValue` and then written to session under `KeyValue`. The search code later reads the value back as `devKey` and adds an `IDOperativeByCommonID` on `Inspection.LicenseApplication.LicenseNumber`. Both names mislead. The value is a licence number, so I'll call it `licenseNumber` in both places. That way a reader can see it is the same value travelling through session.

The grid handlers share one shape. They walk `grid.SelectedRows` with an `IEnumerator` named `enumerator1`, cast each row, and loop over `gridRow.Cells` through a cast to `CollectionBase`. I'll rename the enumerator to `rowEnumerator` in each of the three loops. The `CollectionBase` cast only adds clutter if `Cells` is already enumerable, which is probably the case, but I'll confirm the `Cells` type before I drop it. I'll keep the explicit `GridRow` cast on `Current`, because the non-generic enumerator still needs it.

Most of the other casts are conversions to `object` the compiler does on its own. Examples are `(object) true`, `(object) CDRProductFamily.BL`, `(object) grpName`, the `int.Parse` result passed to `SaveStateValue`, `gridCell.Value.ToString()` passed to `SetControlValue`, and `insKey[0]` and `inspKeysArray[0]` passed to `CallChildApplet`. Removing them doesn't change what is passed. I'll leave `(object) insKey` and `(object) inspKeysArray` on the group-applet calls as they are. Those are `int[]` values going into what is probably a params list, and the explicit cast makes it clear the whole array travels as one argument. The sibling record-result applets are getting the same treatment: they are dropping the `(IInspectionCollection)` cast on the inspections argument and the `IAccessUserBase` cast on `CurrentUser`. This file should match that style.

Two removals need checking rather than assuming. Dropping the context cast only compiles if `VContext` is typed so that `InstanceId` is reachable directly. I need to check the declared type of `VContext` on the base class. Passing a bare `null` where `(EventDelegate)null` was written works only if no other `CallChildApplet` overload could also take `null` in that position. If there is one, the call becomes ambiguous, or worse, binds to a different overload. I'll look at the overloads on the base applet before relying on this.

Behaviour has to stay identical, and that includes the edge cases. `InitView` must still store the key in session before the search runs, because `PerformSearch` reads the licence number back from session. The filter must still be skipped when the session value is null. The application group popup must still ignore a key of 1 or less (the global setting) while still copying the group name into the source control. The single-versus-multiple branching on selected inspections has to choose the same applet as before.

Beyond a clean build, a test should pin down a few things. Opening the search with a licence number should produce the same licence number filter. Two instances of the search in one session should keep separate `_SOURCE` and `_InfoViewerInitVal` keys. Selecting one inspection should open `LicenseInspectionRecordResultApplet` with the single key, and selecting several should open the group applet with the whole array. Picking an application group should store `ApGroupKey` only for keys above 1.